Parameter parsing of a data subpacket goes wrong when an atom's data bytes happen to equal the start-name or end-name token value, for example inside a byte string. Such a byte is taken as a real token, so named parameters are split or paired wrongly and the parsed values come out corrupted. Only genuine tokens should mark parameter boundaries, whatever bytes an atom holds.

Right now the parameter loop finds each StartNameToken and the following EndNameToken with System.Array.IndexOf over the raw payload bytes. That treats the payload as a flat byte array. In this encoding an atom has a header followed by data bytes, and those data bytes can take any value, including the token values. A byte string that holds such a value looks like a name boundary to IndexOf, and the Parameters array ends up mispaired. The fix is to search token by token instead of byte by byte. I plan a helper that starts at the given offset and compares the byte there against the token. If it does not match, it skips the whole atom using its header: below 0x80 is one byte, below 0xC0 is one byte plus the low four bits as a length, below 0xE0 is two bytes plus an 11-bit length, below 0xF0 is four bytes plus a 24-bit length, and anything else is a one-byte token.

This only works if the search starts on a token boundary. The end-token search starts at the start token's position and the outer index moves to the end token, so both should stay aligned, assuming the loop's initial index is itself a boundary. A truncated medium or long header near the end of the buffer can still index past the end, so I want to look at that. A test should put a name/value pair whose byte-string value contains the start- and end-name byte values and check that the parameters come out intact.